The JSON formatter breaks lines at every brace, bracket and comma, even inside string values. Text such as "a, b" or "{x}" gets split and indented, which corrupts the value. Strings, including ones with escaped quotes, should come out exactly as they went in.

Right now the loop in JsonFormater switches on each character of jsons and reacts to braces, brackets and commas wherever they appear. It has no idea whether it is inside a string literal, and the class summary even admits this. So any of those characters in text triggers a newline, and a bracket also changes the indent. My plan is to carry two flags through the loop. One says whether we are inside quotes. It flips on an unescaped double quote. The other says whether the previous character was a backslash that escapes the next one. While inside quotes, the switch sees a plain quote character instead of the real one. That probably routes every string character through the default append path, so I don't need to duplicate guards in each case.

The escape flag is set only inside quotes, and only by a backslash that is not itself escaped. That way \" keeps the string open, and \\ followed by a quote still closes it. The summary comment needs updating to match. Tests should cover strings that contain commas, braces and brackets. They should also cover an escaped quote, and a string ending in an escaped backslash, and check that indentation outside strings is unchanged.